The syntax tree node classes are spread across numbered variants of the same namespace: Operators2, Expressions2, Expressions3, Expressions4, CodeModel2 and CodeModel4 sit beside the plain Operators, Expressions and CodeModel namespaces. Nothing in the names says why a node lives in one rather than another, so reading or extending the parser means guessing which variant holds a given type. I want each node type to live under its one plain namespace, with the parser, the property-setter helpers and the node factory all pointing at the same types. Parsing behaviour must not change.

Today the expression parser builds several nodes from the numbered namespaces. ParseInclusiveOr creates an Operators2.OrExpressionNode. The multiplicative loop creates Expressions4.MulExpressionNode, DivExpressionNode and ModExpressionNode. The unary switch creates Expressions2.PreDecrementExpression for TokenType.Dec, while its neighbours come from UnaryExpressions and Expressions.Unsafe. Predefined-type member access uses global::CodeModel4.PredefinedTypeMemberAccess. The unchecked expression uses global::CodeModel.Expressions2.UncheckedExpressionNode. The implicitly typed array in the rank-specifier branch uses Expressions3.ArrayCreation. The suffixes carry no meaning I can find. They only scatter closely related node types.

I am not just adding using aliases in this file so the short names resolve. That would leave the numbered namespaces in place and hide them instead of removing them. Keeping both a numbered and a plain copy of a type would be worse. The setter helpers cast their object argument to one concrete class. SetArrayCreationNewToken, for example, casts to ArrayCreation, and SetInclusiveOrLeft casts to OrExpressionNode. If the parser built one copy and a helper cast to the other, every parse that built that node would fail at runtime with an invalid cast rather than at compile time. So each type has to exist in exactly one place, and every reference has to move together.

The work covers more than the parser. The helper class that sets node properties casts to Expressions3.ArrayCreation, CodeModel2.ArrayRankSpecifierNode and App.Syntax.Operators2.OrExpressionNode. Its doc comments name Expressions3.ArrayCreation too, so that text changes along with the casts. The factory in SharpRecognize creates CodeModel2.ArrayTypeNode, CodeModel2.ArrayRankSpecifierNode, CodeModel.Expressions2.UncheckedExpressionNode, CodeModel4.PredefinedTypeMemberAccess, Expressions3.ArrayCreation, Expressions2.PreDecrementExpression and the multiplicative nodes. All of these move to the unnumbered names. The type declarations themselves also have to change their namespace, and any other file that still mentions a numbered namespace needs a search before I am done.

Name resolution is the part I need to check carefully. The parser sits inside namespace App.Syntax and writes bare Operators. and Expressions. prefixes. The helpers spell the or-node as global::App.Syntax.Operators.OrExpressionNode, so a bare Operators inside App.Syntax should land on that namespace. The factory spells the array and pre-decrement nodes as global::Expressions.ArrayCreation and global::Expressions.PreDecrementExpression. A bare Expressions is already used in this parser for Expressions.Unsafe.PointerIndirectionExpressionNode. C# binds the first identifier of a qualified name to the nearest enclosing namespace of that name and does not fall back outward. So I have to confirm that the Expressions the parser sees is the one that actually holds ArrayCreation, PreDecrementExpression and the Mul, Div and Mod nodes. Otherwise the parser and the factory could quietly disagree. The parser already uses a global::CodeModel. prefix where it matters, and I keep that style.

Behaviour should stay identical. The Binary and Unary calls, the setter delegates passed to them, the Take, Expect and TakeAs calls, and the RequireVersion(LanguageVersion.CSharp3, newToken) check before the implicit array creation all keep their current form. Only the concrete type behind each node changes its namespace, and its class name stays the same.

A test should parse a small set of inputs that reach each touched branch: an inclusive or, multiplication, division and remainder, a pre-decrement, an unchecked(...) expression, a member access on a predefined type such as int, and an implicitly typed array with new[] and an initializer. For each, it should check that parsing completes without a cast failure and that the resulting node's runtime type matches what the matching Create method in the factory returns. That pins the parser, the setters and the factory to the same single set of types.